The scene-building code for the heist menu keeps its own small helper for making a button and wiring its click handler. Sibling builders repeat the same pattern, either with copies of that helper or with inline listener calls. The same is true of the few lines that attach an "owned" watcher (InvokeEvents with a pref and two empty events) to an in-app item. The copies make every builder longer and will drift apart. I want one shared way to create a tappable button, and one way to mark an object as tracking ownership. The built scene must come out exactly as it does today.

Right now this file has a private HeistTap(name, parent, label, action) that calls Build.Button and then adds the action to onClick. Nearly every button in the menu goes through it: share and link, start, the chapter arrows, lock and load, the side tabs, the store buys, and the exit dialogs. HeistPanel does not use it. It calls Build.Button directly and chains onClick.AddListener for the OK button. The other builders in this partial class do the same thing either way. One calls HeistTap. The level builder chains AddListener inline on each control button except the joystick. So the same two-step idiom exists in several forms across files.

I'm moving that idiom onto the shared Build helper as Build.Tap, with the same signature and return type as HeistTap, and deleting HeistTap. Keeping the signature identical makes every call site a plain rename. It also means HeistPanel's OK button and the other builders can use the same call. I considered leaving HeistTap in place and pointing the other files at it. But it lives in this class's heist-specific code, and the level builder's inline listeners show the need is general. Build is the natural home.

The second duplication is the InvokeEvents setup. HeistStoreItem adds InvokeEvents to the row, sets prefString, creates eventsOnEnable and eventsOnDisable, then adds a listener that hides the buy button and shows the "Owned" label. The unlock-all-guns offer on the loadout screen repeats those four setup lines, with a listener that hides the offer. The weapon upgrade builder does the same for the full-upgrade button with pref "GunUpgrded0" and no listener. I'll pull out HeistOwned(GameObject, string) to do the AddComponent and the field setup, returning the component. Each caller then attaches its own listener. The upgrade builder simply ignores the return value. Returning the component instead of taking a callback keeps the no-listener case natural. Both events are still created in the same order as before, so anything that reads eventsOnDisable still sees a non-null UnityEvent.

There are edge cases to keep. Some callers pass a method group, such as menu.Restore, energy.WatchRewardedVideo, menu.QuitApplication or upgrade.Upgrade, where HeistTap took a UnityAction. Build.Tap has to accept the same delegate type so these still convert. Other builders pass a null label for the slot and control buttons, so Build.Tap must forward null to Build.Button just as before. Several sites use the returned Button: GetComponent<Image> for the lock-and-load image, .gameObject for the chapter arrows and buy buttons, and the tab wrappers. Build.Tap must therefore return the Button itself, not the GameObject. In HeistStoreItem the listener closes over buy and owned, which are created before HeistOwned is called. That ordering stays the same.

Other work follows from this. Build needs the Tap method. The sibling builders in this partial class switch to Build.Tap and HeistOwned. They probably also drop using directives that only the removed code needed, and the child lookup probably moves to Build as well. This file still uses UnityEvent inside HeistOwned, so its Events import stays. Whether UnityAction is still referenced here needs a quick look.

A test should build the heist menu and check a handful of buttons by name. ShareButton, StoreCloseButton and the HeistPanel OK buttons should exist, and invoking their onClick should have the old effect, for example closing the panel or toggling the store. For ownership, the store item rows and the unlock-all-guns offer should each carry one InvokeEvents. Its prefString should match (such as "RemoveAds" or "UnlockAllGuns"), and both events should be non-null. Invoking eventsOnEnable should hide the buy button and show the owned label, or hide the offer.